Report pages that query GuaranteeMoney_Union_View type its field names as bare string literals, such as "Buyer_ID", "MinDate" and "Balance". A typo or a rename then breaks a query or a data form only at runtime, and nothing ties the strings to the view. The pages should be able to refer to this view's fields by compile-checked names kept together with the view.

GuaranteeMoney_Union_View is a union view: GetChildViewType lists child views whose result columns are combined into it. Callers that filter or bind its columns currently pass plain strings. Other report views in the same namespace are getting the same treatment, a nested static class of const strings, one per field. The class is named _ in AccountBillStocksAnalyse_View and Properties in WorkAnalyse_View. For this view I'm calling it Field. Consts fit better than nameof on properties, because this is a union view whose columns come from the children. Some names, such as MinDate and MaxDate, are probably query parameters rather than plain columns.

The edge cases are drift. Each constant's value must equal the real column name exactly, including spellings like AccountingUnit_Organization_ID. Nothing existing changes; this only adds names. The pages that use string literals for this view still need switching over, which happens elsewhere. A useful test would check that every Field constant matches a column the union view actually produces. MinDate and MaxDate should be checked against the query parameters instead.